The mission evaluation API is spelled "ReEvaluateCondidion" on the Mission base class and every subclass, and the manager's coroutine is "ReEvaluateCondidions". The misspelling spreads to every new mission type and makes searching awkward. It should read "ReEvaluateCondition", with behaviour unchanged.

MissionManager sets doEvaluation and starts the ReEvaluateCondidions coroutine. That coroutine waits for end of frame and then calls ReEvaluateCondidion on each mission in slots, for as long as doEvaluation stays true. The typo is only in the names; the logic is fine. I rename the coroutine to ReEvaluateConditions and the virtual method to ReEvaluateCondition. Since the method is virtual on the abstract Mission and overridden in every subclass, the rename has to happen in the base class, every override and every call site together. I avoid keeping an obsolete alias under the old name, because that would leave two entry points that overrides could diverge on.

Besides MissionManager, the changes cover the base Mission and all the override subclasses, from CrateBumpMission through TravelDistanceMission, plus the two calls in MissionTests. The coroutine is started by calling the method directly rather than by a string name, so the compiler catches any stale reference. Anything that calls the method by string or through reflection still needs a search. The existing MissionTests already pin down the behaviour: unrelated events leave progress at 0, and the mission's own events raise it.